In the student-assignment maintenance form, editing an existing assignment that has an aspect writes a second matching ASIGNACION record into the school data. Also, after a full save, later edits appear to stop reaching the data. Each assignment should keep one record, and edits should stick after saving.

Right now, whenever txtAspecto has text, saving a row calls GuardarAO. GuardarAO adds an ASIGNACION record to the school data and sets bAO so that Guardar also writes SCHOOL.xml. That is correct for a new row. For an edited row, though, the record is already there, so every edit adds another one. I can tell the two cases apart from XML_TMP itself. An element that is already in the document has a ParentNode, and a freshly created one does not. So I only call GuardarAO when ParentNode Is Nothing. This avoids adding a new flag. I still need to check that new elements are appended only after this point, because if they were appended earlier, GuardarAO would be skipped for new rows as well.

The second problem follows the full save. The save calls LoadTotalData, which probably reloads XML_DATA and XML_SCHOOL. After that, XML_Datos and XML_Asignaciones still point at nodes from the old documents. So I re-select HISTASIG and ASIGNACIONES before LoadAsignaciones runs, and frmMantAOEst2 needs the same refresh. A test should edit an aspect row and find exactly one record, and it should add and edit rows after a full save and find the changes in the reloaded documents.